In the ClientListen component, the two private fields that hold the current table id and the people count between receiving an order and restoring the sale state have cryptic names: "temtableid" and "tempeopleAmount". They read like "tem table id" and "tem people amount", and the "tem" prefix suggests throwaway temporaries. In fact their values are kept across handler steps and written back later. Please give these fields clear names that say they hold saved values. Behaviour must not change, because these handlers drive table orders and payment messages.

ClientListen keeps two private int fields that hold table state. The order-receiving handlers, including the one that calls __actLuodan, and the cash-upload handler each copy CurrUserLogin.CurrSaleTradeInfo.TableId and PeopleAmount into these fields, along with tableName from DeskNo. Then they do work that resets the trade data, for example PosCalculate.TradeDataReset. Further down, another handler writes DeskNo, TableId and PeopleAmount back from the stored values before it reports success. So the fields are a save-and-restore slot for table context. The current names, temtableid and tempeopleAmount, hide this. The "tem" prefix looks like "temp" with a typo, and the casing is inconsistent. A reader could easily treat them as locals that don't matter once a method ends.

I'm going with a plain rename to savedTableId and savedPeopleAmount. These match the role the fields play and follow camelCase. One alternative is to group the three values, the two ints plus tableName, into a small struct or snapshot object. That would be tidier, but it changes more code and could introduce subtle differences in when things get assigned. I'm keeping this purely cosmetic. tableName already reads clearly, so I'm leaving it alone. The field temRetailListProdView has the same "tem" prefix, but I'm not touching it here. It can be looked at separately once I know how it's used.

Every reference has to change together: the two declarations, the assignments in the three capture sites, and the two assignments back into CurrSaleTradeInfo at the restore site. The fields are private, so nothing outside the class can refer to them. Still, I'll search the project for the old names in case reflection, serialization or string-based lookups mention them, and reflection can reach private fields too. I'll also check that no local variable or parameter already uses the new names, since that would shadow a field in one of these methods and quietly change behaviour. The Chinese comments next to the declarations still describe the fields correctly, so they stay.

Since there's no logic change, a test should check that behaviour is the same. After an upload that captures table state and then triggers the restore path, CurrSaleTradeInfo.TableId, PeopleAmount and DeskNo should equal the values that were there before the reset. If nothing covers this yet, a test that drives the cash-upload handler followed by the restoring handler would pin it down. Beyond that, a clean build and a search showing no remaining references to the old names are enough.